The private boolean field in LevelPlayer that records whether a level-time high-score download has been requested is misspelled as "hasReuqestedLevelTimeDownload". The public property HasRequestedLevelTimeDownload is spelled correctly, so the two don't match. That makes the field hard to search for and easy to mistype. The field's name should be spelled correctly, and behavior should not change.

Today the field `hasReuqestedLevelTimeDownload` is used in four places. It is declared as false. The `HasRequestedLevelTimeDownload` getter returns it. It is set to true after `LevelTimeDownloader.DownloadHighScoreList` is called when `UCFacebook.Instance.LoggedIn` is true. It is cleared back to false, together with `hasPostedLevelTimeToFacebook`, when the state switch enters Playing. The only problem is the transposed "qu" in the name. A grep for "Requested" finds the property but misses its backing field, and anyone writing new code against the field has to remember the typo.

The fix is to rename the private field to `hasRequestedLevelTimeDownload` at every use inside the class. I leave the public property name alone because it is already correct, and any callers of it probably depend on that name. Since the field is private, no other class should refer to it directly. Still, I want to search the project for the old spelling to catch anything that reaches it by name, such as reflection, serialization or string lookups. There is no behavior to test beyond what already exists. A test, if added, should check that the property is false by default, becomes true after a download request while logged in, and is cleared again on re-entering Playing.